A crash occurs when the player eats the last balls on the track and one of them is a go-back ball. The rollback effect starts while the track is empty, and it fails. The wanted behaviour is that the track empties cleanly and rollback still begins, with no error. Separately, star scoring needs coverage for zero and threshold scores.

When the RollBack effect starts in GamePlayManager, it sets the rollback and rotation speeds and records m_fOldPathLenght from m_listBalls[0].m_fDistance. The comment there assumes at least one ball is on the track. That assumption fails when the eat that triggered the effect cleared every ball: the list is empty and the index throws. I could block the effect whenever the list is empty, but the go-back skill was earned, so I would rather keep it. If no ball is left, I'll fall back to a start distance of 0. That fits an empty track, and the rollback has nothing to move anyway. I'll update the comment to say this.

For the test, after the existing chain checks in RuleTests, I'll paint every remaining ball red and give the second one the GoBack skill. Then I'll call CheckCanCollect on the first ball. The test should assert that m_listBalls ends up empty and that m_eGameEffect is RollBack. I'll also extend the star test so that scores 0 and 5000 give 0 stars for a 10000 target, which pins the lower bound next to the existing 5001 case.